The movement and payroll exports read one employee's rows through a few data-layer queries, but those rows are missing fields the exporters expect. Extra-hour rows come back bare, with no day, no employee number, rhEmployeeNumber or name, and no type code or description. Movements without a work code carry the device name but no device number and no employee number or rhEmployeeNumber. The exports that consume these rows (Artsoft, Sage, TSR, Sirhus, the minimal movement export and others) need these values to produce correct files. Every one of these queries should expose them under the column names the exporters read.

At present GetEmployeeDatePeriodExtraHours selects only eh.* from the extra-hours table, filtered by employee, by StartDate within the range and optionally by type. GetLastEmployeeMovimentsWithoutWorkCodeFrominterval returns m.* plus dv.name as deviceName and nothing else. The exporters index rows by names such as date, number, rhEmployeeNumber, emplName, code and description. With those columns absent, lookups fail or come back empty. The sibling GetEmployeesMovimentsFromInterval already joins Employees and aliases emplName, so I follow its naming to keep all the exports reading the same columns.

For extra hours, I expose StartDate a second time under the alias date. I add LEFT JOINs to Employees on idEmployees and to TypeExtraHours on IdTypeExtraHours, which supply number, rhEmployeeNumber, name as emplName, code and description. For the movements query, I add dv.number AS code and a LEFT JOIN to Employees for number and rhEmployeeNumber. I use LEFT joins rather than INNER so that an extra hour with no type, or a movement with no device, still comes back with nulls instead of dropping out. Each join sits on a primary key, so the row count stays the same. GetEmployeesMovimentsFromInterval currently reads dv.code. I am switching it to dv.number AS code so that "code" means the device number in every query, which the tests expect. There is one risk. Because m.* and eh.* come first, a name clash such as a code column on the base table could give a duplicate column in the DataTable. That needs a check against the schema.

The tests should insert a device with a known number and one movement with workcode '0'. They should then assert that rhEmployeeNumber and code come through from both movement queries. A second test should insert a typed extra hour and check its date, number, code and description.